In the ladder editor, the main window's Back and Forward buttons for cell navigation never change their enabled state as I move around. They should be enabled only when there is somewhere to go, so I can tell at a glance whether going back or forward will do anything.

The navigation history class keeps a list of visited cell points and a current index. Recording a new cell truncates any forward entries, appends the point and moves the index to the end. Back and Forward move the index and set DG.CurrentCell while the moving flag is raised, so that change is not recorded again. Nothing tells the main window about the new state, and its SetToolBtnBack_ForwardEanble is an empty method. I'll have it set ribbonButton46 and ribbonButton47. I'm assuming those are the Back and Forward buttons, so that mapping still needs a check.

I'll add one small helper that computes back as index > 0 and forward as index < history.Count - 1. I'll call it after a cell is recorded and after any move. That is simpler than having each caller work out the two flags, and it covers both ends of the history in one place.

Reaching the window through MainForm.GetInstance() assumes it exists whenever the grid changes cells. I'd like a look at that, though it probably holds.

A test should pin down the following:
- After the first recorded cell, both buttons are off.
- After a second cell, Back is on and Forward is off.
- Going back once turns Forward on.
- Recording a new cell after that turns Forward off again.